Booking a lesson from the operator's agenda does nothing. The operator holds a time cell, searches for the patient, picks the patient's package and presses OK. The dialog accepts this, but no lesson is ever sent to the cloud, so no calendar entry exists and nothing appears in the schedule. Booking should create the lesson remotely, tied to the chosen package and the booking operator, and the new appointment should show on the agenda.

A related case also needs to be pinned down. If a lesson is moved elsewhere while its cell is open, marking it as executed must be refused and must not mark some other lesson in its place.

The model's `CreateRemote` method is a stub that returns null every time. The booking dialog therefore has nothing to send, and the caller gets back the same null it would get from a failed request. This is why the flow looks fine on screen but leaves the cloud store untouched. The other remote operations on this model probably already go through `CloudController.CloudRequest`, so the missing piece is one POST to `Globals.ApiUrl` plus "Calendar".

I build the request body with `JObject.FromObject(this)` so the whole scheduled entry is sent as it is on the client. That covers the schedule start, the package id and the scheduled operator code, and I don't need to hand-pick fields that could drift from the model. I keep the method's contract: any exception from the request still turns into a null result. The caller probably already reads null as "could not create", so letting exceptions through would change behaviour in every place that awaits it. A narrower catch is possible, but it would not fit how this stub was meant to be used.

The booking test has to drive the whole dialog, not call the model directly. Its steps are:
- Sign in as the doctor, open "AGENDA OPERATORE", navigate to the walk day and long-press the 15:00 cell.
- Check that the date and time fields are filled in.
- Press OK with no patient and expect "Please enter", so validation still blocks an empty booking.
- Type "ros" into the `SfAutoComplete` and select its only suggestion, both on the UI thread.
- Wait for the package picker to list "Lezioni di riabilitazione", pick it and press OK.

The test then finds the cloud record for the demo subject with `LessonslogProgressive` 2. It asserts that `ScheduledStartDate`, `Documentslogid` and `ScheduledOperatorsCode` match the cell, the package and the operator. It also asserts that the schedule now contains an appointment titled "ROSSI MARIO Lezioni di riabilitazione", which checks that the agenda reloads after a booking.

The second test covers a race. It books lesson 2, opens its cell from the "CALENDAR" tile, and then shifts that lesson's `ScheduledStartDate` by two hours before pressing "Imposta eseguita". The app must say "Schedule not found.", and the moved lesson must still have no `ExecutionStartDate`. Lesson 1 must keep its existing execution date of 10:00 on 15 January 2026. That last check guards against a lookup that, on a miss, falls back to the first matching calendar row and marks it. I still need to look at how the mark-executed path resolves the lesson, to confirm this test passes for the right reason.

Beyond the model and this test file, the booking dialog may need small changes so that it reloads the schedule after a successful create. The fake cloud host also has to accept a POST to Calendar and store the entry so the test can read it from `Cloud.Store`. Both still need checking.